The bulk copy action can only target a table by name. There is no way to send rows into a table that lives in a non-default schema. Separately, when the action text leaves out copy-type, the copy-type passed in the call arguments is ignored, because a "Default" value is always assumed. Users need to be able to name a target schema through a schema-name option. They also need an unspecified copy-type to fall back to the arguments, and then to the provider's capability, on every call.

Right now CheckInput reads table-name, max-batch-size, target columns and copy-type. copy-type is read with a default of "Default", so bcopyType is always set after parsing. In the execution method, typeName is computed as bcopyType or else the args value. The args branch can never be reached, and the provider-specific choice through CanProviderSpecificBulkCopy is probably always overridden by the explicit "Default". There is a second problem. The instance is shared through the registry and bcopyType is only ever assigned, never cleared, so one call's copy-type could leak into the next.

To fix this, I change the copy-type default to an empty string and reset bcopyType to null at the start of that parsing step. After that, only text that really contains copy-type sets it, and the per-call reset stops stale values from carrying over. For the schema, I read schema-name with an empty default and store null when it is empty. Null means "no schema", and I pass it to BulkCopyOptions.SchemaName next to TableName. I keep max-batch-size's clamp to a minimum of 25 unchanged.

Tests should cover several cases. With no copy-type in the text and copy-type in args, the args value is used. With neither, the provider decides. A call with copy-type followed by one without it must not inherit the first value. For the schema, schema-name should end up in the options, and an empty schema-name should give a null SchemaName.